The "speed", "touch" and "hit" test commands assume a motorcycle is present. Run in a scene without one, such as the Home scene the new scene tests drive, they fail with an unhelpful null-reference error instead of telling the tester what went wrong. Each command should instead report plainly that there is no bike in this scene, using the same argument-error path as other bad commands.

Today "speed", "touch" and "hit" each reach straight for RMCRealisticMotorcycleController.Inst.gameObject. When the loaded scene has no controller, Inst is null or destroyed, and the property access blows up. The failure is a NullReferenceException, or a Unity missing-object error, with nothing to say that the real problem is the scene choice. Other misuse in this command switch already ends in ArgumentException, such as the "no such command; see the README" fallback. So the natural fix is to make a missing bike another argument error with a clear message.

Rather than repeat a null check three times, I pull the lookup into one small helper. It checks Inst with Unity's bool conversion, so a destroyed controller counts as absent too. It then throws "no bike in this scene" or returns the GameObject, and the three cases call it. That keeps the message in one place for any future bike command. A test should open a scene with no bike, like Home, run each of "speed", "touch" and "hit", and expect an ArgumentException with that message. Tests in a riding scene should behave as before.